In the bid browser, clearing the selected category while category filtering is on leaves the tree half-built: the rebuild stops partway instead of showing everything. With no category set, the browser should show the whole Uniformat tree with its first node selected, the same as the grid rows already do.

Right now UpdateTree adds each parent node and its children, then, when FilterDataByCategories is true, calls SelectedCategoryForFilter.Equals against GlobalParameters.All_CategoryName. If the category is null, that call throws. The catch around the build swallows the exception and skips the rest of the work, so the tree comes out incomplete and probably with nothing selected. The old comment even admits the category has to be set, which is a requirement callers don't meet when someone turns the category off.

I could force callers to always set a category, or add the All value on clear, but ViewGridRows already treats an empty category as "no filter". Matching that keeps the two views consistent. So I'll guard with string.IsNullOrEmpty before the Equals check, which also covers an empty string. For the test, I'll open the browser on "Doors", set SelectedCategoryForFilter to null, and call UpdateTree. Then I'll assert that both top-level nodes, "A - Substructure" and "B - Shell", are present and that treeView.SelectedNode is the first node. The test should close the form in a finally block.